The sequence that starts the game fresh, picks English, applies some saved progress, restarts and opens the map through the title's Play button is written out by hand in more than one test class. Tests that need the map should share one setup path so they cannot drift apart.

Today this test class has a static MapWith helper, private to it, which boots, picks English, applies the given progress to PlayerData.instance and runs six seconds. It then restarts Boot, clicks Play on the title and runs FinishCutscenes twice. Another test class repeats nearly the same steps inline. It clicks the language buttons directly, sets the default render config, records challenge 0 as complete and calls FinishCutscenes with maxTaps: 60 and settle: 0f. I will move MapWith into the shared test base that already holds protected helpers like Race, make it protected, and delete it here. That keeps one copy instead of promoting two near-duplicates.

The other class can then call MapWith with just the challenge-0 completion. That drops the explicit SetRenderConfig and the custom FinishCutscenes arguments, so I still need to check two things. One is that the default cutscene tapping is enough for it. The other is that the render config ends up saved anyway, which its comment assumes. The tests that pin this down are the existing map tests here, which must still pass, and that other test, which must still reach the map and press Challenge01Button.